The dice-board camera test that zooms out after a drag does not prove that zooming out next to an edge pulls the camera back inside the board. It drags a fixed distance and only checks that the final position is in range, so it can pass even if no correction ever happens. I want the test to start from a position where full zoom-out would overshoot the right edge, and to confirm that the camera is shifted back into bounds.

Right now the test drags the board from 640 to 417, sets the zoom slider to MaxZoom directly, and calls Zoom(0) on the control it fetched. It then asserts that the camera's x lies between the CameraArea edges inset by the half-width. Nothing checks that the starting position was close enough to the edge for MaxZoom to overflow. If the view already fits, the test passes without ever exercising the shift-into-bounds logic. It also skips the command path that the other tests use.

I'll work out the drag target from the camera itself. The target leaves the current view's right edge about one unit short of the area's right edge, converted to screen pixels with a factor of 72, which is probably the pixels-per-unit at the starting zoom. I'll guard this with a precondition: at MaxZoom the half-width, x + half, must exceed the area's right edge. If the factor or the drag clamping is off, the test fails there rather than passing for no reason. The zoom then goes through "type CamControlTest.MyZoomSlider" and "click CamControlTest.Zoom 0". After that, the test should pin down four things. The orthographicSize equals MaxZoom. The new x is at least area.x + half. The camera moved left by at least 0.1. The right edge now sits strictly inside the area. I'll rename the test to say that it shifts the camera.